When a new shop is opened from the city block screen, the shop gets created right after the cost is requested, whether or not the server actually takes the money. A refused or unanswered payment still produces a free shop. The shop should appear only once the server has confirmed the charge.

Right now the new-shop handler in CityBlockFrame calls userSys.TryUseMoney(shopCfg.newShopCost) and then, in the same method, fires the achievement notification, calls CreateNewShop and goes on to set up the building. TryUseMoney only starts the server request, so all of that runs even if the server rejects the charge or never replies. The other purchase flows are moving to a dataChanged callback, and HttpHandler clears the pending handlers after each response via ClearAllDataChangeEvent, so a refused or failed request just drops them. I'll follow the same pattern rather than adding something specific to this screen.

I'll subscribe a new handler, OnUseMoneyDone4NewShop, to userSys.dataChanged before calling TryUseMoney, and move the achievement check, shop creation and building setup into it. The handler fetches ShopConfig and DataSysUser again itself, because the locals from the calling method no longer exist by then. It still reads CityBlockFrame.newShopType, blockToShowDetail and currentBuildingIdToShowDetail when it runs, so I should check whether the player can change them while the request is in flight. A test should confirm that no shop is created when the money request fails, and that exactly one shop is created when it succeeds.